When an expedition ends and the team comes back, the slate goals it reached on the current map are not settled. The server is never told to step those slates, the player never sees what the goals paid out, and the screen never learns whether the main or sub slate is now fully done or whether the ark has been reached. We want each slate with newly reached goals stepped once, with the rewards of only those new goals shown. A failed request must be reported. Separately, the check that picks enemy stories to play reads the wrong counter, so it needs fixing.

Today the scene can step one slate through ReqAddMapQuestStep, which yields the finished ReqApiQuestStep as its last value. Nothing walks the map's slates after PIONEER_WAIT and decides which of them changed. The information is already there. MapQuestInfo can tell, per goal, whether it is cleared now (IsCurrentClear) and whether it was cleared by the counts saved before the wait (IsSaveCurrentClear). So a goal that is "new on this expedition" is one that is currently clear and was not clear by the saved counts.

I'll write a coroutine that loops over MapQuestList.GetByMapId(mapVC.CurrentMapId, false). For each slate it looks at every entry in QuestTemplates and collects the new goals. It turns their get_item_template_id_0..2 and get_item_count_0..2 slots into SlateRewardInfo, skipping any slot whose id or count is zero. A slate with no new goal is skipped entirely, so it gets no request and no reward screen. For the others it runs ReqAddMapQuestStep, reads the response from Current, and on IsError yields false and stops. Callers then follow the same convention as the request helper: the last yielded value is the result.

One detail matters here. The reply replaces the quest object inside MapQuestList. I deliberately keep using the local MapQuestInfo after the request, for the IsCurrentClearCount() >= QuestCount test that sets bAllClearMapQuestMain or bAllClearMapQuestSub by IsMain and IsSub. That test must see the state this expedition produced, not whatever the new object says. After it, DisplayMapQuestReward shows the gathered items for that QuestGroupId. Once the loop finishes, bReachArk comes from re-reading GetCurrentSub and comparing Ro.Step with SUB_SLATE_STEP_REACH_ARK. That has to be a fresh lookup, because the step requests may have advanced the sub slate. Then the coroutine yields true.

There are a few edge cases. A failure partway through leaves the earlier slates already stepped and their rewards already shown. bReachArk is then not refreshed, because the early exit comes before that line. If nothing is new, the coroutine still refreshes bReachArk and reports success.

In the story check, the Array.FindAll filter over mapInfo.TotalInfo passes ServerDefine.DLG_API_UPDATE to Get. That looks like a dialog or API constant, not a clear-type key, so the count it reads is probably meaningless. I'll switch it to ClearType.SALE and leave the id mask and the LandmarkId == 0 condition as they are.

The caller that runs after PIONEER_WAIT still has to start this coroutine and act on its result; that needs a look. Tests should cover the following:
- A goal that was already clear by the saved counts sends no request and adds no reward.
- Only the new goals' non-empty slots are displayed.
- An error response yields false and stops the loop.
- The all-clear flags follow the pre-request count.
- bReachArk reflects the step after the requests.